The send-project dialog in OfflineHost pulls every localized caption through Helper.GetString with a bare number such as 5223, 5402 or 5457. Nobody reading the dialog can tell which text each number means without searching the string table. A wrong digit quietly shows the wrong caption, and renumbering the table means hunting down every literal. I want the dialog to refer to its strings by readable, shared identifiers, the same way as the rest of the code base that uses the Define string IDs. The text on screen must stay exactly as it is now.

When the dialog first activates, with m_AlreadyActivated set to true, it fills in the captions for the OK, Cancel and Help buttons, the project, send-to, username and password labels, the remote-startup-user checkbox, the options group box and its four file-category checkboxes, the alarm-log checkbox, and the form's own Text. Each one calls Helper.GetString with a hard-coded integer. The help handler's catch block uses the same pattern, 5457, for the message box shown when help cannot be opened. The numbers carry no meaning at the call site, and that is the whole problem. The same IDs are probably used in other dialogs too, so any drift between copies is easy to miss.

I'll give each number a name from the Define class's string-ID constants, chosen by what the caption actually says. The OK button's 5223 becomes a "send" ID, which matches its role, while Cancel and Help get the shared cancel and help IDs. I still need to check that Define holds every constant I plan to use, from STRINGID_SEND through STRINGID_HELPDNE. I also need to check that each one resolves to exactly the integer it replaces: 5223, 5402, 5403, 5210, 5427, 5415, 5416, 5428, 5429, 5430, 5431, 5432, 5433, 5484, 5434 and 5457. If any constant is missing, it goes into Define and not into this file, so the IDs stay in one place. Defining local constants in the dialog would be shorter, but it would just create another table that can drift.

Nothing else changes. The assignment order stays the same, as do the Project and Username fields filled afterwards, the fixed "Interact Xpress Manager" caption on the message box, and the buttons and icon on that box. There is no behaviour change as long as the constants carry the same values. The one real risk is picking a similarly named constant with a different value, such as a generic "OK" ID in place of the send ID for buttonOK.

For verification, the useful test checks each caption on the activated dialog against the text Helper.GetString returns for the old numeric ID. A simpler check asserts that each Define constant used here equals the number it replaces. The help-failure path should be checked the same way for the message text.